The image composer interface exposes only what the mask tools need: strokes into the current mask, luminosity and colour selection masks, object masking at a point, presets and the current layer. The rest of the engine code cannot rely on it. That code needs to react to render output, histogram and depth-mask updates, layer and edit changes, crop and preset events, and it needs to control the composer's lifetime through cancelling, shutting down and saving the last state. Those consumers should be able to work through this one interface, including releasing it when done.

Today IImageComposer only covers mask operations, the current layer and preset creation (CreatePreset, with PresetCreated documented as the signal that the preset is written). Any code that needs to listen for new rendered image data, histogram changes or layer toggles has to reach past the interface to something more concrete. The same goes for code that stops the composer. That ties viewers and managers to an implementation. The render side is already growing matching hooks: the render manager interface now gains RenderFinished and InitRender(IntSize). IntRect gains a Size property, Empty, and a conversion from System.Drawing.Rectangle. So the interface should carry the full surface those callers use.

I'll fold the rest of the contract into this interface rather than define a second, parallel one. A split would force callers to cast between two interfaces for the same object. The interface gains read-only MiplImageId and IsComposerInProgress, and a settable PresetPreviewGenerator. It gains events for image data (full and low), histogram, depth mask, layer reset/enable/disable, current layer and current edit changes, edit removal and resurrection, crop changes, and preset creation, application and status. Lifecycle calls go on it too: CleanComposer, CancelRender, ShutDown, ForceShutDown, SaveLastStateAsync, ReinitRender, RaiseUpdateComposer and IsRenderVisibleRect. I keep UpdatSavedImageState spelled as it is, probably to match existing callers. I make the interface extend IDisposable so owners can release it uniformly. That means the implementer must provide Dispose, and owners should probably stop calling ForceShutDown purely for cleanup.

The new usings bring in Task, the edit types, and the event-args namespace for CurrentLayerChangedEventArgs. Every implementation and test fake of IImageComposer still needs a look so it compiles against the wider contract. A test should check that a disposed composer stops raising ImageDataChanged. It should also check that CancelRender followed by ReinitRender produces a fresh render.